The monster turn marker often sits hidden at (0, -10, 0) during a monster's turn, even though that monster has the turn. It should stay above the acting monster and only hide when no monster has the turn, so players can see who is acting.

The loop in MonsterTurnIndicator goes through every combatant and writes transform.position on each pass. A monster with MyTurn set, while MonsterCombatants is non-null and PlayerCtrl.PlayerTurn is false, places the marker 2 units above itself for robots or 1 unit for others. Every other monster sends it to (0, -10, 0). The last combatant in the array therefore decides where the marker ends, and any later monster without the turn overwrites the correct position. The existing comment even describes this behaviour.

The smallest fix is to break out of the loop once the acting monster has placed the marker. If no monster has the turn, every pass takes the else branch and the marker still ends at (0, -10, 0). If several monsters somehow have MyTurn at once, the first one wins. That is acceptable, but I mention it in the new comment. I could instead find the acting monster first and set the position once. Adding a break keeps the existing structure, though. A test should put the acting monster before a non-acting one and confirm the marker stays above the acting monster at the right height for robots and for other monsters. It should also confirm the marker is hidden when no monster has the turn.